The C# wrapper classes for the feb bindings, Spring3DProperties among them, still call into the interop class under the old quadaria name. The interop layer they should use now carries the feb module's name, so these wrappers no longer match the layer they depend on. The wanted result is that every wrapper routes all its native calls and its pending-exception checks through the current feb interop class. Behaviour must stay the same: construction, disposal, copying, cloning and error reporting. Until this is done, the bindings are inconsistent and cannot be used together.

Spring3DProperties is a thin SWIG-style wrapper, and every part of it goes through quadariaPINVOKE. That covers the upcast in the internal constructor, the delete call in Dispose when swigCMemOwn is set, and the nine public constructors, from the default one through the six scalar overloads to the VectReal and copy variants. It also covers assign, both clone overloads, copy and the c() accessor. Some of these calls are followed by a check of quadariaPINVOKE.SWIGPendingException: the VectReal constructor, the copy constructor, assign and copy. If an error is pending, it is retrieved and thrown.

The interop class for this module now carries the feb name, quadariafebPINVOKE. The wrappers were never brought along, so they still point at a class name that belongs to the old module. The same stale reference appears in the sibling wrappers PointStateTrans, PointStateTransRot and License. So the fix is a sweep across the wrapper set, not a change to one class.

One alternative would be to keep a quadariaPINVOKE shim that forwards to the new class. Another would be a type alias in each file. I'd rather not do either. The pending-exception mechanism lives on the interop class as static state. The native side probably records errors on the class it was generated with. A wrapper that calls through one name and checks the queue through another could quietly miss an exception, or report it late at an unrelated call. The pending-exception check must name the same class as the call before it, so I'm replacing every reference, including the Pending and Retrieve pair, rather than only the entry-point calls. A forwarding shim would also leave two names to keep in sync for no real gain.

Nothing else in the wrapper should move. The ownership flags stay as they are. Public constructors pass true. assign passes false, and so do both clone overloads, and clone still returns null when the native pointer is IntPtr.Zero. c() wraps the VectReal without ownership, so disposing it frees nothing. The scalar constructors still call separate native entries, SWIG_2 through SWIG_7, so trailing values keep coming from native defaults. The scalar constructors and the default constructor still have no pending-exception check, and the clone overloads and c() have none either. I'm leaving that exactly as it is, since this is purely a retargeting.

Beyond the four wrappers I know about, every other generated class that mentions quadariaPINVOKE needs the same treatment. A search across the bindings should confirm no stale reference survives. I also still need to look at the interop class itself: its native library name and its exception-helper registration probably have to agree with the feb module's native exports. Otherwise the renamed calls would compile but fail to resolve when loaded.

The first check is that the bindings compile with no remaining reference to the old name. After that, a test should create Spring3DProperties through the default constructor, a few scalar overloads and the VectReal one, then dispose each to exercise delete. It should call copy with a mismatched ElementCroSec, or pass a null argument to the copy constructor, and confirm the native error comes out as a thrown exception. That pins down that calls and checks go through the same class. It should also confirm that clone returns a usable non-owning object and that c() yields a vector which survives disposal of the returned wrapper.